In the hosted town, several parts of the UI cannot be driven the way a player drives them. After a player opens the visit friend list, its back button does nothing when pressed. Once the player is visiting a friend's town, the visit panel's home button does nothing either. The shop list also keeps its item template inside itself, so the template can pass for a list row. And the town prefab arrives already carrying a talk, when the town should open a talk of its own choosing. Each of these buttons should reach its menu's handler, the shop list should hold only real rows, and the town should start with no talk, so that visiting and shopping can be tested end to end.

Right now HostTown.Register makes the TownManager prefab usable by adding only a PathFindingManager part. Whatever sits in m_Talk stays as it is. The town sets the talk it opens, so an extra talk already present in the prefab is probably at best noise and at worst a talk that shows up or gets found by mistake. I'll destroy that talk's GameObject inside the prefab with DestroyImmediate, allowing asset destruction, and then null the field. That way nothing holds a dangling reference and the town begins with no talk until it assigns one.

The visit flow is where most of the work lies. The main menu's friendListObject is hidden until the visit button is tapped, but nothing under it is wired to send a tap back to the menu. The OdekakeMenu part is created bare, so it has no home button at all. NGUI routes a tap to a handler through a UIButtonMessage that has a target and a function name. I'll add a small helper, Message, that attaches one of these and fills it in, so the code doesn't repeat three lines at each place it's needed. The friend list gets a backButton part carrying a UIButton, and its message goes to the main menu's OnClickOdekakeBack. The visit panel gets a homeButton that sends OnClickGoHome to the OdekakeMenu object itself. I'm choosing this over calling the handlers straight from the tests because tests press buttons by name and function, much as game.Press already does for OnClickOdekake. Wiring real messages keeps the same route a player's tap would take, and each handler then runs in its usual context.

One ordering point: the friend list is hidden first and the back button added under it afterwards. That's fine, since the button only has to exist, not be active, while the prefab is being built. It will become live whenever the list is shown.

In the shop list, listItemPrefab sits as a child of UI_ShopList. ShopBuildingList probably treats its children, or something under its grid, as rows, so leaving the template in place can throw off counts or positions. I'll detach the item by setting its parent to null and only then carry ShopBuildingListItem onto it. Attaching after detaching keeps the script on the standalone template and off a row. I still need to check that the serialized field on ShopBuildingList pointing at the template survives the detach. The helper fills fields as a blank placeholder's are, so this needs a look, not an assumption.

Alongside this, the visit panel no longer writes the friend's name into townNameLabel. The level label is what stays meaningful, so the existing visit test should switch from the name to the level. It can give the friend a known level, such as 7, and assert that the level label ends with ".7".

The tests should then pin these down. Pressing backButton under the friend list with OnClickOdekakeBack should hide the list and bring back the main menu. Pressing homeButton on the visit panel with OnClickGoHome should leave the friend's town. A filled shop list should show exactly as many rows as there are entries, with no extra row from the template. And a fresh TownManager should have a null m_Talk until the town opens a talk.